A scene component's Node property is read-only from outside, so code cannot move a component to another node by assigning it. Callers have to remove it from one node's Components and add it to the other's. Node should be settable, with assignment doing the same detach and attach as the collection's Remove and Add, so moving a component takes one step.

Right now Node is an auto-property with a private setter. The only writers are Attach and Detach, which the component collection calls. Attach runs the attaching hooks, sets Node, calls the add callback, then fires the attached hooks and event. Detach mirrors that and clears Node after the remove callback. I want a public setter, but it must not write the field itself. If it did, it would skip those hooks and leave the collections out of sync. So I'll back Node with a private _node field. Attach and Detach will write the field directly. The setter will do nothing when the value is unchanged; otherwise it calls _node?.Components.Remove(this) and then value?.Components.Add(this). That way every move goes through the same path as Remove and Add.

Setting Node to null only detaches, and assigning to a component with no node only attaches. The setter never touches the field, so its final value depends on Remove and Add routing through Detach and Attach. A test should check that assigning Node moves the component between the two Components collections. It should also check that the detach and attach events fire once each, and that assigning the same node changes nothing.